The reward screen code has two local variables whose names say the opposite of what they hold. The game-clear counter read from and written back to PlayerPrefs is called countNotClear, though it counts clears. The flag in the part-reward routine that marks a drawn part as new to the inventory is called isNotNew, which turns every check into a double negative. Rename both so they read correctly. Behaviour must not change.

In the clear-recording branch, when PlayerPrefs already holds a nonzero "GameClearCount", the code reads it into countNotClear, adds one and writes it back. That value is the number of clears, so the name misleads. In the reward routine, isNotNew starts true and is set to false when an inventory item of the same part type matches. For a Body it is set directly; for a Weapon only when item.weaponType equals wt. The loop then breaks on !isNotNew, and a new InventoryItem is created only when isNotNew is still true and slot is below items.Length. Reading "not not new" to mean "already owned" invites mistakes, and the variable really means "this is new". So I rename it to isNew and keep every assignment and test exactly as they are.

I am not inverting the flag's meaning or pulling the lookup into a helper. The goal is readability with no risk, and a plain rename keeps the logic untouched. Both variables are locals inside their methods, so nothing outside this file is affected. I also leave the odd column alignment alone. A test can pin this down. Drawing a Body or a matching Weapon that is already held should raise only the first matching stack's count. A part not yet held should fill a new slot only while space remains. Clearing the game should still raise the stored clear count by one.